When a device type is requested, the XCite device constructor misbehaves. Without a COM port and no device of that type, it silently opens the first scanned device of another type. With a COM port, it wrongly throws when another device of the same type is scanned earlier. It should open the matching device or fail clearly.

Right now, when `type` is not `XCiteType.Any`, the loop starts `_index` at 0 and stops at the first scanned device whose `XCITE_GetDeviceInfo` type matches. That default causes two bugs. First, with no COM port and no device of the requested type, `_index` stays 0 and device 0 gets opened anyway. Second, with a COM port, the "XCiteType does not match connected device at specific COM port" check compares the first device of that type against `index`. So if two devices share the type and the one on the requested port comes later in the scan, the constructor throws even though that device is correct.

I'll start `_index` at `count`, an invalid slot, and when `comPort` is set I'll only accept a match at `i == index`. The existing COM-port check then means exactly what it says. I still need to confirm that the non-COM-port path rejects `_index == count` rather than indexing past the end of `ptrs`. I would rather not add a separate found flag, because `count` already marks "none found" cleanly.

Tests should cover three cases. With two devices of the same type, the one on the later port should open. With no COM port and no device of the requested type, construction should fail instead of opening device 0. With a COM port whose device has a different type, the constructor should still throw the 0xA0163013 error.